When the tool refuses an image because it is older than the software already on the phone, the finish page still says the image is invalid, as it does for a wrong SKU. Users are misled into thinking the file is bad when the real problem is that downgrading is not allowed. The page should name the actual reason. Separately, in AutoTest mode the tool never starts an update on its own after a device is detected. Unattended test runs therefore stall at the first page, which makes AutoTest unusable.

On the firmware page, Next calls CheckImagePid and keeps only whether the result is S_NO_ERROR. Any other outcome goes to JumpToFinishTab_SKU_unmatched with a hard-coded ALRIRIO_RESULT_INVALID_SKU, so the real code is lost. The finish page then always loads USERMSG_INVALID_IMAGE. CheckImagePid probably returns a separate version-code failure when the image would be a downgrade, but that result never reaches the page. I plan to keep CheckImagePid's return value in a local and pass it to JumpToFinishTab_SKU_unmatched unchanged. There, I choose a downgrade-specific text when the result is the version-code failure, and USERMSG_INVALID_IMAGE otherwise. This is simpler than adding a second finish-page method, and the SKU case looks exactly as it does today. The new text key has to go into every language section of Strings.ini. Locale.LoadText returns an unknown key unchanged, so a missing entry would show the bare key name to the user.

The AutoTest problem is an ordering bug in the detect handler. It sets btnNext.Enabled to false and then immediately tests toolParam.AutoTest && btnNext.Enabled. That condition can never be true, so autoRun is never set. I plan to move the block after DisplayButtons and DisplayDetectStatus, which decide whether Next becomes enabled for the detected device. It then disables detection, sleeps 30 seconds and sets autoRun. Because EnableDetectDevice(false) clears the reported flag, the first poll after detection is re-enabled reports the device again, which is what we want. The sleep still blocks whichever thread runs this handler, so that is worth keeping in mind.

Tests should cover three cases. A version-code failure from CheckImagePid must show the downgrade text. An SKU failure must still show the invalid-image text. In AutoTest mode with a device that enables Next, autoRun must be set, and with no device it must stay false.